When a vehicle comes back with a repair left pending from an earlier contact, the new contact can already take over that contact's rejected parts and labour. But the requests those parts and labour hang on are never recreated in the new contact, so there is nothing to attach them to and the pending repair is not carried over. The new contact should receive every request of the pending contact that still has unused rejected parts or labour, under the same request number, with those parts and labour included. The caller should learn which request number was brought in last.

The module already has IncluirPecaVWP250 and IncluirServicoVWP250. Each takes an IncluirPecaServicoRequest that carries the new contact, the new request number, ContatoReparoPendente and NroSolicitacaoPendente, and each pulls the rejected rows of the pending contact into the new one. Those flows match their rows by request number. So they need a request in the new contact that already exists and has the same number as the pending one. Nothing creates that request today. I want one entry point that builds the requests first and then drives both flows for each of them.

To pick the pending requests I read OFI_SOLICITACAO joined to OFI_ATENDIMENTO for the pending contact, and I use the same filters the part and labour flows use. The chassis is filtered only when one is given. SITUACAO = 8 applies only when GerProjetosModulo.UtilizaLeadsNok says the project flag is on for the attendance user and the brand. A request is kept only when at least one row in OFI_PECA_SOLICITADA_EXCL or OFI_SERVICO_SOLICITADO_EXCL still has UTILIZADO as 'N', with null counted as 'N'. If the filters differed, I could create empty requests or miss ones the flows would later fill. I order by request number so the return value, the last number brought in, is predictable.

For each pending request I build a new OfiSolicitacaoModel in the new contact. It copies the description, service types, problem, next service, diagnosis, price policy, category and workshop section. It starts at situation 1 and takes the current inclusion time. Then it goes through CriaRegistroOfiSolicitacao with the loaded attendance. The code suggests another route: take the next number from the attendance's BrirazoSolicitacao counter. I don't use it, because the flows would then look for the pending rows under a number they don't share. Keeping the number means the counter has to move instead. Whenever the counter is at or below the kept number, I set it to that number plus one, both in memory and through ofiAtendimentoModulo.AtualizaBrirazoSolicitacao. That way later requests created in the new contact don't collide with the ones brought in.

There are some edge cases. If there is no attendance for the new contact, I throw a BeltaroException with 412, because the attendance's user, department and plate are all needed. An empty TipoMarca passes null instead of indexing an empty string. A null chassis becomes an empty string in the request. With no pending requests the method returns null. One thing still needs a look: whether the new contact can already hold a request with the same number before this runs. If it can, the insert would clash, and callers have to call this before any other requests exist.

The interface IOfiSolicitacaoModulo needs the new signature. I should also confirm that AtualizaBrirazoSolicitacao exists on the attendance module with those parameters. The optional modules (attendance, providence, CAC contact) are passed straight through to the two existing flows, so callers that already supply them there can supply them here as well.

A test should set up a pending contact with three requests: one with unused rejected parts, one with only unused labour, and one whose rows are all used. It should check that only the first two appear in the new contact, with their original numbers and situation 1. It should check that the counter ends above the highest kept number and that the return value is that number. Further cases should cover the chassis filter, the situation-8 filter under the lead flag, the null return when nothing is pending, and the 412 error when the attendance is missing.